When the Monopoly popup closes, the Monopoly button always becomes touchable again. That includes the cases where the popup has just started free spins, where the response still has free spins pending, and where the button is in its disabled state. Players can then tap the button during free spins or while it should stay locked. The button should only unlock after the popup when none of those conditions apply.

Right now `PrepareMonopoly` makes the button untouchable, runs the request and the popup, and in the `finally` block disposes the overlay, sends `MonopolyEndEvent`, turns the game scene back on and calls `_monopolyButton.SetIsTouchable(true)` with no conditions. That runs on every path, including cancellation. The overlay and scene do need to be restored on every path. The button does not. If the player picks the "FREE_SPINS" option, the handler closes the popup and calls `TryToStartFreeSpins`, and then the `finally` block unlocks the button while free spins begin. The same happens if `CurrentResponse.FreeSpins` is not empty, or if the button's state machine is currently in the "dis" state.

I'll add a `_freeSpinsStarted` flag, reset it at the start of `PrepareMonopoly` and set it in the "FREE_SPINS" case. In the `finally` block I'll unlock only when the first active state id isn't "dis", the flag is false, and `CurrentResponse.FreeSpins.Count` is zero. I'm not relying on the response alone, because the free spins started from `LastCollectResponse` probably aren't reflected in `CurrentResponse` yet. `GetActiveStates().First()` throws if there are no active states, so I still need to check that the state machine always has at least one. Tests should cover five cases: a normal close re-enables the button; choosing free spins leaves it disabled; pending free spins leave it disabled; the "dis" state is kept; and cancellation still restores the overlay and scene.